When a star system label is reset or unbound, it keeps stale references to its colonized star systems, its main colonized system and the current ground battle. It also stays subscribed to their events. After a refresh the label can react to, or display, data from systems it no longer represents. The reset should fully drop that state.

The reset routine clears dockedFleets, labeledGarrisons and fightingEmpires, then rebuilds from StarSystemNode. It never touches colonizedStarSystems, MainColonizedStarSystem or CurrentGroundBattle. Each entry in colonizedStarSystems is probably subscribed elsewhere through OnStarSystemStateChanged, DescriptorCollectionChanged and OnVisibilityLayerChanged. Leaving those entries in place means the list probably accumulates duplicates when the label is rebuilt. It also means the old handlers keep firing and keep the label alive through the event delegates.

I reset MainColonizedStarSystem and CurrentGroundBattle to null and loop over colonizedStarSystems to detach all three handlers before clearing the list. Clearing alone would leave dangling subscriptions, so the unsubscribe has to come first. I do this at the same spot as the other clears, before the node check, so it runs even when StarSystemNode or its Roots is null. I still need to confirm the subscribe side uses exactly these three handlers. A test should rebind a label twice and check that the colonized list has no duplicates. It should also check that raising events on a previously bound system no longer reaches the label.